When a slice's wall lands on a lezard, it gets counted like a kiwi and the level ends. That isn't right. A lezard under the wall should be crushed like an egg. It should die, play the egg-crush sound, and leave the level running. Only a wall on an actual kiwi should end the level. Today players are punished for hitting an enemy they are meant to get rid of. The play test that covers slicing should pin down the new behaviour.

In KiwiSlicer, once a chord has at least two points, the slicer loops over every kiwi and checks isCrushed against the chord's endpoints. The first hit is recorded as crushed and every hit is counted in crushedCount, and that count ends the level whatever kType the hit has. That is how a lezard under the wall ends the game. The fix belongs inside that loop. For a crushed KiwiScript whose kType is Lezard, I call killKiwi, ask SoundManagerScript.instance to PlayEggCrushed, and continue. That way the lezard never reaches the crushed or crushedCount bookkeeping. The SoundManager instance can be missing in some scenes, so I guard it against null. Filtering inside the loop keeps the logic that ends the level untouched for real kiwis. A wall covering both a lezard and a kiwi still ends the level, with only the kiwis counted.

For the test, SliceRemovesTheKiwiFreeSideOrNothingOrEndsOnACrush, I grow the level from three pieces to four. I place a second lezard at (3, 3). A horizontal slice at y = 3 then lands a wall on it. After that slice the test should check that gameOver is still false, that the lezard's KiwiState is Dead, and that some AudioSource has a clip named EggCrush.

Killing that lezard changes progress. The slice through kiwis that follows still ends the level with kiwiCrushedCount of 2. The expected progress becomes 0.39 to two decimals, both after the lezard crush and at the end, replacing the old 0.3. So the final slice takes no more area, and the progress value itself should pin that down.